In the directory access code, the `Move` and `Rename` methods name their local ADSI container variable `adsiContainter`, a misspelling of "container". The typo makes the code look careless and is awkward to search for. The variable should be spelled correctly in both methods, and nothing the methods do should change.

In `Move` and `Rename`, each method casts `DirectoryEntry.NativeObject` to `IADsContainer`, stores it in a local called `adsiContainter`, and calls `MoveHere` on it. `Move` passes a null new name so the object keeps its RDN, and `Rename` passes `newRDN`. The misspelling is local to each method. I rename it to `adsiContainer` at its declaration and at its one use in each method. Because it is a method-local, no callers, interfaces or other files depend on the name. The `IADsContainer` type, the cast, the `MoveHere` arguments, the wrapping of the result through `CreateDirectoryObject`, and the `obj` handling all stay exactly as they are.

There is no behaviour change, so there is no new test to write. The project only needs to compile, and any existing tests of move and rename should still pass. Other places in the file may have the same misspelling, so I still need to search the whole file for it and fix any I find.